In Bullet's randomizeInaccuracy the local named cos holds a sine and the one named sin holds a cosine, so the rotation formula reads wrongly and invites mistaken "fixes". The names should match their values, with the bullet spread behaving exactly as it does now.

Right now randomizeInaccuracy stores Mathf.Sin(89f) in a variable called cos and Mathf.Cos(97f) in one called sin. It then computes x as inaccuracy.x*sin minus inaccuracy.y*cos and y as inaccuracy.x*cos plus inaccuracy.y*sin. In value terms x is inaccuracy.x*Cos(97) minus inaccuracy.y*Sin(89). Read by name, though, the formula looks like a rotation with sine and cosine swapped. It is a labelling problem, like the left/right mix-ups in the controller and ground-check code.

I will rename each local to the function it actually calls and rewrite both expressions with the new names. This keeps every product identical, so x, y, the normalization and the halving to a half-degree cap all behave as before. Swapping the function calls instead would change the spread, which is not the goal. The two calls still use different arguments, 89 and 97, and Mathf treats them as radians. Whether that is intended still needs a look. A test should pin that repeated calls from a fixed starting inaccuracy give the same vectors as today.